On the windowless horizontal scroll bar, every scroll action raises Scroll: clicking an arrow or the track fires Scroll and never Change. VB6 fires Scroll only while the thumb is dragged, and Change when an arrow, the track or the thumb's release sets the value. Ported code that handles Change therefore misses these clicks and should see them as VB6 would.

Today OnScroll handles every ScrollEventType the same way. It sets isScrolling, assigns Value from e.NewValue so Change is suppressed, raises Scroll and clears the flag. So an arrow click raises Scroll only. I want to keep that path just for ThumbTrack. For the other types I do nothing in OnScroll and let the base HScrollBar apply the new value afterwards. With isScrolling False, that assignment probably reaches the Value setter and raises Change on its own, which I should confirm. EndScroll then raises nothing.

The awkward case is ThumbPosition after a drag. ThumbTrack has already set Value to where the thumb stopped, so the release assigns the same value and probably raises no Change from the setter. When Value already equals e.NewValue on ThumbPosition, I raise Change myself. I don't always raise it there, because a differing value would presumably raise Change twice. The existing track-click test has to become an arrow-click test: on a 200-pixel-wide bar with Value 0 and Max 10, a click at x 195 should leave Value at 1 and record exactly one Change and no Scroll.